The loft section code in this drawing method reads the two widths WW1 and WW2 into variables named tlrtheta and r, then derives tlr and rr from them. The names are misleading. tlrtheta is not an angle, r is not a radius, and nothing ties tlr to rr. Anyone checking the geometry has to reverse-engineer which value is which width of which section. I want these values renamed so they plainly say "width" and "half-width" for the first and second section. The comments that mention them should match. The drawn geometry must stay exactly the same.

The method reads H, P and the two widths WW1 and WW2 from the dictionary d. WW1 goes into tlrtheta and WW2 into r. Each width is then turned into a half-width: divided by Math.Sin(ang), multiplied by Math.Cos(P), halved. The results are tlr and rr. tlr builds the four corners of v0, and rr builds v1. Each section is a closed polyline whose top and bottom edges tilt by ±halfwidth·tan(p), with p1 and p2 both equal to P. The math is fine. The problem is only the vocabulary. tlrtheta suggests an angle, r suggests a radius, and the two pairs share no naming pattern. That hides the fact that v0 and v1 are the same construction at two different widths.

I'll rename the inputs to width0 and width1 and the derived values to halfWidth0 and halfWidth1. The 0/1 suffixes match the existing v0/v1 and id0/id1, so each width lines up with the polyline and object it feeds. I thought about folding the repeated corner construction into a small helper that takes a half-width and a tilt. That would be a structural change on top of a naming fix, though. Here it's clearer to keep the expressions as they are and only change the names, so a reviewer can see the arithmetic is untouched.

Nothing else should change. The same dictionary keys are read, the same formulas run, and the corner order and signs stay as they are. ObjectTransform_Z, ObjectMove and the loft calls keep working on id0 and id1 as before. These are all local variables, so the rename can't reach other code. I still want to search the file for any later use of tlr or rr below these hunks and rename those too. The comments currently cite "tlr" in the worked example and in the tan(P) explanation, so they need updating. The example should now read halfWidth0 = 50 for WW1 = 100, a = 90°, P = 0. The note that an angle of 0 makes the value infinite still holds, and I'll keep it.

For testing, the output should be identical. A check can feed fixed WW1, WW2, H, P and angle values and compare the v0 and v1 corner coordinates before and after the rename. The documented case belongs in that check: WW1 = 100, a = 90°, P = 0 should give a half-width of 50 and corners at x = ±50 with bottom z = 0. A non-zero P case should also confirm that the tan(P) offsets still carry the right sign.